The partition access browser lets callers pick any user or user group whose access is shown, falling back to the current user. In practice it only ever shows the current user's access. The settable selection and an unused override of how parents are gathered are dead surface to maintain. The wanted outcome is a browser that plainly shows the current user's access and nothing more.

Today `PrivilegedEntity` is a read-write property backed by `m_privilegedEntity`. When nothing is set, it returns `Proxy.EntityManager.CurrentUser`. The setter is probably never used, so the field only adds a second path that readers must reason about. I turn the property into a getter that returns the current user and drop the field. Keeping the setter "just in case" would keep a behaviour that nothing exercises. Before removing it I need to search the project for any assignment to `PrivilegedEntity`, because such callers would stop compiling. The doc comment changes to say it is the current user. This sits alongside other removals of unused members elsewhere, such as `ShowMoreAsync`, `AreOfflineEntitiesShown` and the `SubTasks` list, so it is part of a wider cleanup.

The `GetParents` override copies `entity.Parents` into a new list. I drop it on the assumption that the base `GetParents` does the same, but that still needs a look; if the base behaves differently, parent lookup changes. A test should check two things. First, `PrivilegedEntity` always equals the proxy's current user. Second, the tree still nests partitions under the same parents as before.